The yard reception search page (Pag_SearchYMSReception) has two filters: one by release and one by supplier. Nothing checks that they narrow the results correctly. A yard reception should appear only when one of its packing list lines bills a line under the typed release, or comes from the chosen supplier. Receptions with no such line should not appear. We want tests that pin this down. A regression here would send users to the wrong equipment, or hide the equipment they need, without anyone noticing. The file header comment should also mention this behaviour.

This test class already drives the reception pages through SiteClient. An existing test posts to the search page and checks that ids such as 53701, 53702 and 11701 are absent from the HTML. What nothing covers is the link from a yard reception to a release or a supplier. That link is indirect. A yard reception's transport document has a packing list. The packing list's detail lines point at invoice detail lines (IdDetalleFactura). Those invoice lines bill purchase order lines, and the purchase order lines sit under a release. The supplier comes from the invoice. If the search joins this chain loosely, for example by matching any reception once a release exists, or by ignoring the supplier id, the filters would over-match or under-match.

Rather than build new seed data, I'll attach a packing list to transport document 53702, which is BL-53702. I'll give it a single detail line that points at invoice detail 53403. That line is FAC-53403's, from supplier 9001, and it bills OC-53400's line under REL-53400. Both rows use the 51799 ids with INSERT IGNORE, and a finally block deletes them. That way the shared database stays as the other tests expect, even if an assertion fails.

There are three searches. First, REL-53400 must list 53702 and must not list 53701, which carries no such line. Second, REL-9001 must not list 53702, so a release that does not match leaves it out. Third, I filter by supplier PROV002 with hdnSupplier 9002. 53702's only line comes from 9001, so it must not appear. The supplier filter probably reads the hidden id, so I post both fields. I reload the page with a GET before each POST, so no filter value or view state leaks from one search into the next.

I'm only adding this test and one line to the header comment. If an assertion fails, the fault is in the page's query, and I'll look there then.